The surface-handling code in the SARS2 script builder is harder to read than it needs to be. Variables holding surface numbers are misspelled ("sufcenum", "nowSufcenums"), one local is named as if it held a surface when it actually holds a scope number, and normalizeScript carries a flag it sets in many branches but never uses. A couple of methods also copy their result into a throwaway variable just to return it. I'd like this tidied so names say what they hold and dead state is gone. The generated script output must not change at all.

I'm looking at two places that deal with surface numbers. In the segment parser, the text between a closing marker and the next one is parsed with int.TryParse into a local called sufcenum and stored in ss[i].surfaceno. Segments still at the -9999 sentinel then get a default: 0 when the scope is 0, otherwise the other branch. That check first copies ss[i].scopeno into a local called sufceno, which reads as a surface number but is really a scope number. In normalizeScript, an array nowSufcenums of ten -9999 entries tracks the current surface per scope. A \s[...] tag is written only when the scope is past the array, the number differs from that scope's current value, or isNotNormalizeSurface says to always keep it.

The trouble is naming and leftover state, not behaviour. "sufce" is a misspelling of "surface" that is easy to mistype again and hard to search for next to the correctly spelled field surfaceno. The sufceno local is actively misleading. normalizeScript also declares isFound and sets it to true in every fallback branch where it writes the backslash and character back literally: no '[', no ']', or a bracket body that does not parse. Nothing in the method reads it, so it is noise that suggests logic which does not exist.

I'll rename sufcenum to surfacenum in both methods and nowSufcenums to nowSurfacenums. I'll delete isFound along with all its assignments. I'll drop sufceno and compare ss[i].scopeno == 0 directly, rather than renaming it to something like scopeno, since a one-use alias adds nothing. The return-through-a-temporary pattern at the end of the page-building method (str = normalizeScript(...); return str) and at the end of normalizeScript (r = ret.ToString(); return r) becomes a direct return. I'm leaving the method names normalizeScript and isNotNormalizeSurface and the field surfaceno alone. Renaming those reaches beyond these locals and is a separate decision.

The main risk is shadowing or a missed occurrence. Each renamed variable is local to its block, and the compiler will reject any leftover use of an old name, so a partial rename cannot slip through. Removing isFound is safe only if it really has no readers. Since it is a local in normalizeScript, deleting the declaration makes any hidden read a compile error rather than a silent change. In the fallback branches, the order of ret.Append('\\'), ret.Append(ch), resetting isEnableEscape and the break must stay exactly as it is. Only the flag assignment goes. The comparison logic is untouched: the scope >= length guard, the != check and the isNotNormalizeSurface call, and the condition that only updates the array when scope < length.

Nothing outside these methods should need to change. The fields and public surface stay the same, and the Japanese comments and the existing English comments about the normalisation rules still describe the code accurately. I'll look over the file once for any other "sufce" spelling that should follow, but I'm not widening the scope beyond that.

Existing tests of the script output should still pass with identical strings. If coverage is thin, I'd pin down these cases. Repeated \s[n] in the same scope collapses to one tag. A change of surface is emitted. A scope number of ten or more always emits. A number on the not-normalize list always emits. A malformed tag (missing '[', missing ']', or non-numeric body) comes out as the literal backslash and character. On the parser side, a segment with no explicit surface gets 0 under scope 0 and the other default under any other scope.